On Linux and other non-Windows systems running under Mono, choosing "Company Website" from the Help menu does not open the company site in a browser. Users off Windows should get the site in their default browser, the same as Windows users do today.

In the help-menu handler, the CompanyWebsite case hands cGlobal.COMPANY_WEBSITE straight to Process.Start. On Windows, shell execute resolves a URL to the default browser. Under Mono on other platforms that shell execute does not open a web address, so nothing appears. The fix is to check Environment.OSVersion.Platform and, when it is not Win32NT, start xdg-open with the URL as its argument. That lets the desktop pick the browser. Win32NT keeps the existing call unchanged.

The check is not Win32NT rather than an explicit Unix match, so anything non-Windows goes to xdg-open. On macOS that is probably wrong, since "open" is the usual launcher there, and it is worth a later look. If xdg-open is missing, Process.Start throws. Whether the surrounding code catches that still needs checking. Other places in the project that open URLs probably need the same treatment. A test should confirm the Windows path still passes the bare URL and the non-Windows path launches xdg-open with it.